The elaboration code that registers adafinal with the runtime carries needless noise. It has a redundant void* step in the function-pointer cast and uses Convert.ToBoolean(0) where plain false is meant. This makes the call harder to read and inconsistent with the other generated packages, so it should be simplified without any change in behaviour.

In ada_test_handling_pkg, the call to GNAT_libc.__gnat_set_globals turns &adafinal into a delegate*<void>, then into void*, then into IntPtr. The middle void* step adds nothing, because a function pointer converts straight to IntPtr. The two trailing flags are passed as Convert.ToBoolean(0), which at runtime is just false. The sibling packages are being tidied the same way. They drop redundant (byte) casts, (int)(...) wrappers and temporaries in favour of literal arguments and a direct (IntPtr)/(nint)(delegate*<void>) cast. So this file should match them.

I write the cast as (IntPtr)(delegate*<void>)&adafinal and pass literal false, false. The method still needs its unsafe context, because taking a function pointer requires it, and the comment above the call stays correct. The integer literals 98 and 32 are already bare here, which probably means they bind to the byte parameters as constants. A build is the real check. Behaviour should not change: the same pointer value and the same false flags reach the runtime. A test should confirm that elaboration still registers adafinal and that finalization runs at shutdown.